Forming a packet from the grounds of the year (Сформувати пакет in the list of grounds, СПП) fails when the data layers' adapters write the header and line of the form-899 card. The typed dataset's tables lack some fields those adapters bind. The packet should form, and its line should land in the card's table, as it does on Firebird.

The typed tables in ZvitData define the header with fields up to REP_PERDAT and REP_PERTYP, and the line table with fields like Tab1_A8 and TAB1_SPRTYPE. When the packet is formed, the server-side adapters bind parameters to more columns than that. For the header these are RECNO, TABLINES, REPPAGES, REP_DATE, REP_KS and REP_NAZV. For the line they are RECNO and TAB1_A1. A bound column missing from the DataTable probably makes the update fail, or at least leaves those fields unwritten. So I add these columns in the tables' column initialisation. I use the plain Columns.Add overload with a name and a type. I don't want to produce full typed accessors, because nothing reads them through properties; the adapters only need the columns to exist. The types follow the bound fields: int counters on the header, DateTime for REP_DATE, strings for REP_KS and REP_NAZV, and long RECNO on the line.

These tables also go through the PostgreSQL layer. There a RowUpdating handler converts text dates and kinds into their own types before the update. The new typed columns shouldn't need that conversion, though that's worth a check. A test should form a packet from one FSPP_SRC ground and assert its TAB1_A2 lands in FSPP_TAB1 under a card of form 899. The cleanup must also delete FSPP_TAB1 and FSPP_MAIN rows.